In the event log viewer form, two local variables have misleading names. In the row-style handler, the value read from the "LogLevel" column is called `logColor`, though it holds a level number, not a colour. In the focused-row handler, the `EventLog` entry for the selected row is called `job`, though it has nothing to do with jobs. These names make the code harder to read and invite mistakes when someone edits it. I want both renamed so they say what they hold. How the grid and the details memo look and behave should not change.

The row-style handler reads the "LogLevel" cell of the row being drawn, converts it with `Convert.ToInt32` into a nullable int, and checks it against the `NotificationCategoriesEnum` values. INFORMATION gets the information fore colour and WARNING the warning colour. ERROR gets the critical colour. FATAL and EXCEPTION also get the critical colour, plus a bold font. That variable is named `logColor`, but it never holds a colour. It holds the level, and the colour is chosen from it. A reader skimming the comparisons could take it for a colour code, which is confusing in code whose whole job is to map levels to colours. I will rename it `logLevel`, to match the column it comes from.

In `mxgvMain_FocusedRowChanged`, the focused row is cast to `EventLog` and stored in `job`. Its `LogDescription` is pretty-printed as indented JSON when it parses; if it does not parse, the raw text is kept. Then `LogExtras`, if it is not empty, is added after a dashed divider, and everything goes into `mxmemoDetails`. The name `job` is probably left over from a similar form about jobs, and here it is simply wrong. `logEntry` says what the object is.

I am only renaming, not restructuring. I can see the nested else/if chain could be a switch. I can also see that `Convert.ToInt32` returns a non-nullable int, so the `!= null` check is always true, and an empty LogLevel becomes 0, as the existing comment says. Cleaning those up would change, or could change, behaviour, so it belongs in its own task. Mixing it into a rename would make the rename harder to review. Other small things stay as they are too: the bare catch around the JSON round-trip, and the new `Font` made for fatal rows.

Both variables are locals, so nothing outside these two methods refers to them. No other file needs to change, and the designer wiring of the event handlers is untouched because the method names stay the same. I just have to catch every use in each method. The level appears in all the comparisons, including the combined FATAL/EXCEPTION check. The entry appears where the description is read for the initial text and again in the deserialize call, and in both uses of `LogExtras`. Missing one would break the build rather than fail silently, so the compiler guards the rename.

Behaviour should be exactly as before, so any test is about preserving it. Rows with each level should keep the same fore colours, with bold only on FATAL and EXCEPTION. Selecting a row with JSON in its description should show indented JSON. A row with non-JSON text should show that text unchanged. A row with extras should show them after the divider, and a row with empty extras should show no divider.